In the flight plan window, the check for whether one-click install is offered compares against MSFS2020 twice, and its comment still mentions an MSFSDeluxe variant. The check and comment should plainly state the real rule: MSFS2020 and P3Dv4 only, with unchanged behavior.

Right now the guard disables buttonInstallOCI when FS_Selected is neither MSFS2020 nor MSFS2020 nor P3Dv4. The repeated MSFS2020 term does nothing, so the real rule is simply MSFS2020 or P3Dv4. The comment names "MSFSDeluxe", which the condition never tests. It probably dates from when the deluxe edition was handled as its own case. I'll reduce the condition to one MSFS2020 comparison plus P3Dv4 and reword the comment to match. Since A != X && A != X is the same as A != X, this changes no behavior. I'm not adding a separate deluxe check, because the code never enforced one.

The settings page has the same doubled MSFS2020 and MSFS2024 comparisons, so I'll tidy that guard too. The P3Dv4 block stays as it is, with the comment's casing fixed to "P3Dv4". A test should check, for each FSType value, that the OCI button is enabled only for MSFS2020 and P3Dv4, and the manual button is disabled only for P3Dv4.